Two bugs in tactical battles. Picking a door or chest lock is probably judged against the wrong character rather than the one doing the picking. After a character takes stairs, the stairs they would return by comes out wrong. Both should reflect the acting character and the stairs they actually used.

When a combatant's place action is PickDoorLock or PickChestLock, the code calls PickLock with an offset into the door or region data. That call probably relies on the _picker field to know whose skill and result apply, but nothing sets _picker to the current combatant i first. So it holds whatever an earlier action left there. I'll assign _picker = i just before each PickLock call. Doing it inside each branch keeps it next to the call that needs it, and it is set even when the pick fails.

In the stairs handler, StairsBack is read from Level.GetByte(StairsAt + TriggerSize * n + 13) after SwitchLevel has already run. If Level now refers to the new floor, that reads the wrong floor's trigger data. The handler already holds the stairs record in record, so I'll take byte 13 from it, which matches how the entry is read elsewhere in the handler.

Tests should cover two things. Two different characters pick locks in turn, and each outcome must use the right picker. Taking stairs between floors whose trigger tables differ must leave StairsBack equal to the byte at offset 13 of the source stairs entry.